Exceptions that the Office add-ins publish to cloud logging are tagged with unrelated, per-add-in categories. The Word side uses VSTO3 and VSTO1, Excel uses General, Project uses ExceptionAIPowerShellExecution and ExceptionLogFileErr, and another module uses Addin104. The same kind of failure, such as a startup, shutdown, open, close, save or print handler blowing up, lands under a different label in each host, which makes triage and filtering unreliable. Exceptions should be classified by severity in the same way in every host, so that handler-level failures and minor best-effort failures can be told apart consistently.

Every top-level handler in this Word add-in file is wrapped in a catch that calls WProdCloudLog.PublishException with a category. The handlers include startup, HandleOpenedDocumentOnStartup, OnShutdown, the open, print, close and save paths, protected-view open and close, Application_NewDocument, and the domain loop near the end. Most of them pass ExceptionType.VSTO3. Two best-effort spots pass ExceptionType.VSTO1. The first is activating the current document inside SaveDirtyDocuments, and the second is the mailMerge probe in ShouldHandleFileOnClose. These names say nothing about severity. The sibling hosts use yet other names for the same situations: General in Excel, ExceptionAIPowerShellExecution in Project, and Addin104 in the file-monitoring code.

The mapping I want is semantic, not per-host. A failure in a whole event handler, which often also shows iwErrorBox to the user, is Critical. A failure in a secondary probe that the code recovers from and moves past is Error. So every VSTO3 becomes Critical and both VSTO1 calls become Error. The Project file follows the same split, with ExceptionLogFileErr on its mailMerge probe becoming Error. I could have kept the old names and only documented them, but that leaves readers guessing. I could also have invented more levels. Two levels cover everything the catches distinguish today, so anything finer would be guesswork.

I'm also moving from the file-existence enum to the nested result type. The monitor file compares against EFILE_STATUS.FILE_EXISTS, and this file compares against FileExistsState.Exists. I'll switch every comparison here to FileUtil.FileExistsResult.Exists, and the change to FileUtil itself still needs a look. The comparisons sit in the active-document tracking branch, the BeforeSave guard, the close loop in SaveDirtyDocuments, and the pending-file filter that drops files gone from disk. The semantics must stay exact. Each `!= Exists` still treats every non-Exists outcome as missing, and the `== Exists` check in the close loop still ORs with GetWDocumentByPath. I will only swap the type, not restructure any condition.

There are edge cases to watch. The COMException and general Exception catches in the protected-view close path both get Critical, so the logging no longer separates them by category, although they still have separate handlers. In the domain loop near the end, the inner per-file catch and the outer catch both become Critical. That matches how they behaved before, since both were VSTO3. The context strings and the iwErrorBox calls stay exactly as they are.

Other things have to change alongside this. ExceptionType has to define Critical and Error, and the retired members should probably be removed so the compiler catches any call site still using them. FileUtil.FileExists has to return the nested result type. The Excel and Project add-ins, and the monitor file with Addin104, need the same treatment. There are likely further call sites in files I'm not touching directly, and the build will find them once the old names go. Any dashboards or queries that key on the old category names will probably need updating too.

For tests, I want to throw from a stubbed dependency inside a top-level handler such as OnShutdown and assert that PublishException receives Critical with the same context string. I also want a test that forces the mailMerge probe to throw and asserts Error, and checks that ShouldHandleFileOnClose continues past it. For the file-existence paths, I'd drive FileExists to a non-Exists result and confirm the BeforeSave guard still aborts and the pending-file filter still drops the file.